Importing a Mercos order fails whenever the order arrives with no customer email or no customer phone list. Today such orders throw while the customer, delivery address and order header are being built, so the order is never brought in. These fields are optional in practice, and their absence should not block the import. Orders missing them should come through normally, with the email and phone fields left empty.

When the customer is built from pedidoLocalizado, Email comes from string.Join(";", pedidoLocalizado.cliente_email). The delivery address sets Telefone with string.Join(";", pedidoLocalizado.cliente_telefone). The order header sets CompradorTelefone from pedidoLocalizado.cliente_telefone.FirstOrDefault() ?? string.Empty. All three assume the collections are never null. If Mercos leaves either field out, string.Join and the FirstOrDefault extension throw ArgumentNullException, and the whole mapping fails. The ?? string.Empty on CompradorTelefone only handles an empty list, not a missing one.

I'm keeping the fix local to these three expressions. Email and Telefone get a null check that falls back to string.Empty. CompradorTelefone gets a null-conditional, so the existing ?? string.Empty covers both the null and the empty case. Normalising the collections to empty lists where the payload is deserialized would also work, but those are types I'd have to track down, and a local guard matches the ?. style already used on endereco_entrega nearby. Empty lists already produce an empty string, so only the null case changes. A test should map an order whose cliente_email and cliente_telefone are null and assert that it maps without throwing, with empty Email, Telefone and CompradorTelefone. It should also check that non-null lists still join with ";" and that the first phone still goes into CompradorTelefone.